Label-sheet PDF generation no longer works now that the project runs on the newer PDFsharp on Linux. Text on labels cannot find any font, the QR code image can no longer be handed to the PDF page, and the debug grid outline does not build. Label sheets with barcodes, QR codes and text need to render on Linux as they did before.

Today `getPDFDocument` creates `XFont`s with `XFontStyle`, which the newer PDFsharp names `XFontStyleEx`. The debug outline passes a `System.Drawing.Rectangle` to `gfx.DrawRectangle`. The QR path turns the `Bitmap` from `qr.GetGraphic(2)` into an image with `XImage.FromGdiPlusImage`, which this PDFsharp build no longer offers. Rather than edit every font construction, I'll alias `XFontStyle` to `PdfSharp.Drawing.XFontStyleEx` in the usings. The outline becomes an `XRect` with the same x, y and size. For the QR code I'll save the bitmap to a `MemoryStream` as PNG and load it with `XImage.FromStream`. The bitmap is still drawn through System.Drawing, so the Linux host probably still needs GDI+ support for that step.

PDFsharp 6 finds no fonts on Linux by itself. So `getPDFDocument` first installs a shared font resolver that maps every face to DejaVu Sans. That call has to happen before any `XFont` is made. The page-end text in `addAText2PdfFile` needs the same call, and other PDF entry points still need a look. I also need to confirm that `FromStream` reads the QR stream correctly after `Save` has left its position at the end, and rewind it if not. A test should produce a sheet on Linux and check that the label text renders, that the QR code appears at `barcodePositionX`/`barcodePositionY` at its previous size, and that the debug colours still alternate.